Several test classes each keep their own private copies of the same helpers: finding a control by name, clicking a button, reading a control's text, and working out the local sidereal time for the London site. One chart test even writes out the sidereal-time formula inline. These copies can drift apart and clutter the tests. The tests should share one definition of each.

In this chart test class, the private static helpers Find and Click look up a control by name with Controls.Find(..., true).Single() and press it as a Button. The same helpers are copied in other test classes, sometimes alongside a Text helper. The slew-to-RA/Dec test also computes the local sidereal time by hand. It takes days since J2000 and applies the Meeus 12.4 mean sidereal time with London's 0.1278 W longitude, written as a double modulo. Elsewhere the same calculation is a private LocalSiderealTime method that instead adds 360 when the result is negative. I'll put Find, Click, Text and LocalSiderealTime into one internal static Screens class and pull them in with using static in each test file. Having only one copy of the sidereal calculation stops the two forms from drifting apart.

One test class has its own Click that wraps PerformClick in pForm.Invoke, because its form runs on another thread. I'll keep that local Click, since it differs on purpose. It will still call the shared Find, so I need to check that the local method wins over the imported one without any ambiguity. After the change, the existing slew test should still pass using the shared LocalSiderealTime.